Several sync bugs corrupt or lose data. Data-list lookups that set a default-value column but no display-member column read the wrong column, and can fail. When a child table is inserted, its primary key and identity field are taken from the master table's mapping, not the child's, and the insert log shows the wrong key name. Empty boolean text is stored as true, and a missing value throws, where it should be stored as NULL. Documents stored inline (DocType 3) are written but cannot be read back. All of these should behave correctly.

Four separate defects sit in this sync code, and I want each one fixed where it is. The first is in the data-list reader. When `DefaultValueColumn` is set, it calls `reader.GetBoolean(2)`. The comment already says this index is only right when `DisplayMemberColumn` is also present. Without a display column, the query probably selects only the value column and the default column, so the default sits at index 1. Index 2 then either throws or reads the wrong value. I could rebuild the SELECT so it always has the same shape. But a small ternary keyed on `string.IsNullOrEmpty(DisplayMemberColumn)` matches the existing comment's logic and touches nothing else. The ordinal I pick has to match how the query is built, so I should check that part again.

The second defect is in the insert loop. `primaryKeyFieldName` and `identityFieldName` are looked up with `t.Name == masterRelation.MasterTable`, even when the loop is inserting into `tableName`. For a child table this picks up the master's key and identity columns. The OUTPUT or identity retrieval and the log then refer to the wrong field. The lookup should use `tableName`. The fallback that sets identity to the primary key when identity is blank stays as it is. The log message after `ExecuteScalar` repeats the same wrong lookup inline. I'll switch it to the `primaryKeyFieldName` local so the two can't drift apart again.

The third defect is in the bit parameter. For text other than "true"/"false", the code does `value.Equals("0") ? false : true`. A null value throws a NullReferenceException, and an empty string turns into true, which is plainly wrong for a missing cell. I'll map null or empty to `DBNull.Value` and keep the rest: "0" is false, and any other text is true. This assumes the target column allows NULL, which seems more reasonable than inventing a false. The `(object)` cast is needed so both branches of the conditional share a type.

The fourth defect is in document retrieval. Inserts write DocType 3 with the bytes in DocData, but `GetOrgAniceDocumentAsBase64StringAsync` discards `reader[0]` and only handles type 1 files found on disk. Stored documents therefore can't be read back. The reader uses SequentialAccess, so the order matters: I read DocData first as `byte[]`, then DocLink, then DocType. I also cache DocType in a local, because reading column 2 twice under SequentialAccess would fail. A type 3 row with non-empty data returns the link as the key and the base64 of the data. A NULL DocData gives a null `as` cast, which the length check handles. The comment near the insert side also needs updating so it no longer says only type 1 is read.

I'm not unifying how documents are stored, for example by converting everything to file links. That would change the data that is already in the tables. Reading both formats is the least invasive fix.

Tests should cover these cases:
- A data-list mapping with a default column and no display column returns the correct `IsDefault`. The case with both columns stays unchanged.
- A master-child sync inserts the child using the child's identity field, and the log names the child's primary key.
- Null or empty bit text produces a DBNull parameter, "0" gives false, and "x" gives true.
- A DocType 3 row with bytes round-trips to the same base64.
- A DocType 1 row whose link exists on disk still reads the file.